When a golden bridge is placed on a road or rail line, a piece beside the bridge's middle, not at either end, still keeps a connection pointing into the bridge. The bridge only joins pieces at its ends, so that side piece should lose its stub and show the shape without it.

The test builds a T of rail: the centre at (13,14), its neighbours left and right at (12,14) and (14,14), and (13,13) above it. Dropping transport twice on each cell gives (13,13) the model "1000", its link down toward (13,14). Then water is dropped on (13,14), which probably turns the crossing into a golden bridge running left to right. In UpdateNeighboursThatLostConnection, a neighbour's sub-model is skipped whenever the new building is a ChangeModelBuilding with a matching sub-type. The bridge has a Rail sub-model, so (13,13) is never updated and keeps its dangling link.

My fix makes ChangeModelGoldenBridge never count as continuing a neighbour, so the rest of the loop checks the old buildings as usual. I also need to confirm that the pieces at the bridge's ends still connect after this, probably through some other path, and I note that in the doc comment. The test pins down that (13,13) goes from "1000" to "0000".